A replay only shows what a card play costs and what it does if the game records it correctly, and today it does not. When a recorded battle is replayed, a played follower never leaves the replay's hand for its board. The play's cost is also noted too late for the record to carry it, so the replay's PP readout can be wrong. I want a replayed follower play to land on the player's board, and the status panel to show the PP left after the recorded cost. The replay integration test should cover a real card play instead of an immediate retire.

Right now the end-to-end replay test has the first player retire in its first turn. So the recorded battle has one turn, no plays, and a panel that reads PP 1 of 1. That never touches the play path of the replay. On that path, `CreatePick` in `NewReplayBattleMgr` only makes the card the acting card, updates its parameters from the record and shows its face. Nothing moves a follower or amulet to the board, and nothing casts a spell. On the recording side, `RecordPlayedCost` runs from `CallOnPlay`. From its own comment, that is probably after the play has been told, so the play's record goes out without the cost it paid.

I'll fix both ends. In the player's play path, right after `UsePp(cost)` is registered and before `CallOnPlayCard`, I'll call `card.RecordPlayedCost()` and drop the call from `CallOnPlay`. The PP-before-play arithmetic still holds: PP now plus cost. The method becomes internal, and its comment will say it runs before the play is told. In the replay, `CreatePick` will play the face reveal and then `card.VfxCreator.CreatePick()` in sequence, so the card takes its normal pick effect. I could have kept the cost where it was and had the replay work it out from PP deltas, but that duplicates logic. Putting it in the record is the simpler contract.

The test has to reach a play. With random hands, the first player may have nothing affordable on turn 1. So the test loops: the first player tries `PlayFirstPlayableCard`, and while that yields 0 both sides end their turns in order, waiting on `IsPlayerTurn` each time. Once a card is played, I capture the first player's turn count and its PP right after the play. I wait until the played id shows in `PlayerInPlayIds`, so the play has settled before the retire. That last point matters: retiring too early could leave the play out of the record. A new `PlayerPp` accessor reads `BattlePlayer.Pp` for this.

Assertions follow from that. The replay covers the first player's turns and the second player's turns in between, so the turn count is `2 * turns - 1`. The panel regex takes the captured PP and uses the turn count as max PP. That assumes max PP grows by one per turn with nothing else changing it, which should hold in an opening where only one side plays. The deck count still has to match the `DeckLabel` back-reference.

For the board, I'll add `ReplayBoard` to the replay watcher. Each time `ReplayLeft` is polled, it looks up the `FieldCard` object and joins its children's names, each cut at its last underscore. The expected value is exactly `"Card_P_" + played`. That pins down that the played follower is the only card on that board and sits on the player's side. The second player only ends turns, so it has no followers to clutter things. `GameObject.Find("FieldCard")` probably returns the replay player's field, but I should check that the enemy field isn't named the same way.

The test should keep asserting the replay sides, the clan, the `LOSE` result and an empty exception list. The pick effect must not throw in replay mode. The comment above the mulligan step also needs rewording to describe the new play-then-retire flow.